The logger's level enum carries a DEBUG entry that is just a second name for Messaging_Debug. Call sites that log with DEBUG look generic but are really filtered as messaging logs, which confuses anyone who enables or reads log levels. The alias should go, and every log call should name the real category it belongs to.

Right now LogLevels declares DEBUG = Messaging_Debug, so any call that logs at DEBUG is already treated as messaging output, and the alias is purely cosmetic. In this web connection class, ReadData, the send path and onWebConnectionDispose all log at DEBUG. Once the alias is dropped from the enum, these calls stop compiling. Swapping each one to Messaging_Debug keeps behaviour identical because the underlying enum value is the same. Web_Debug also exists and could arguably fit a web connection better, but switching to it would change which filter shows these lines. That is a behaviour change I don't want to slip into a cleanup.

The messaging stack's PassDown and PassUp also log at DEBUG and need the same swap. While I'm in the Logger I'll fix the PrintLogLevesl typo and the odd local names kek and toRet. Any other DEBUG users across the project need a search before the enum edit. The check here is mainly that the build succeeds and that these messages still appear when only Messaging_Debug is enabled.